This grid subscribes to the shared data-change listener's phase-changed event and never lets go. After a grid is closed, it keeps being referenced by the listener and keeps re-querying on every phase change. Disposed grids should stop receiving these notifications and be releasable.

In the constructor, the grid hooks DataChangedEventListener.Instance.PhaseChanged with an anonymous delegate that calls Requery. Because that delegate is never kept anywhere, there is nothing to pass to a later unsubscribe. The listener is a singleton, so it probably lives for the whole application. That means every grid ever created stays reachable through the event's invocation list. Each one keeps running Requery after its window is gone, which is probably also a source of errors if the grid's handle is already disposed.

I will move the handler into a named method, OnPhaseChanged, which calls Requery. The constructor then subscribes that method, and a handler on the grid's Disposed event removes it. This keeps the cleanup next to the subscription, so I don't need an override of Dispose. Whether a Dispose override already exists elsewhere in the class still needs a look. The initial Requery at the end of the constructor stays as it is. A test should create a grid, dispose it, raise PhaseChanged, and assert that Requery is no longer triggered and that the grid can be garbage-collected.